Two library calls on the ADF rule manager do not give back what they promise. Opening a library by its file path still returns the rules of whatever library the rule machine is currently set to, so a caller cannot read an exported library file without repointing the machine's global path. Importing a rule reports success but always hands back an empty library. Callers need the rules of the file they name, with the same error codes, and the library as it stands after an import.

The overload of GetADFLibrary that takes a FilePath resets ADFRuleLibrary and then calls ADFRuleMachine.Instance.GetADFRuleLibrary() with no argument. That machine method reads ADFLibraryPath, so the path the caller passes is never used. The current test works around this by setting ADFLibraryPath before its one call to the FilePath overload, and its comment says outright that both overloads read the machine's library. I will give GetADFRuleLibrary an optional filePath that falls back to ADFLibraryPath when it is null, and pass FilePath through. Existing no-argument callers keep their behaviour. I prefer this to temporarily swapping ADFLibraryPath inside the manager, which changes global state and could leave it wrong if a read throws. The exceptions are unchanged: a missing file throws FileNotFoundException and a non-library file throws ADFRuleLibraryLoadingFailedException. So the existing catch blocks should still map them to IOReturnCode_File_InvalidPath and IOReturnCode_File_LibraryLoadingFailed, though I still need to check that mapping.

ImportADFRule reloads the library after ImportFromFile into a local dictionary and throws the result away, so NewRuleLibrary is always empty. The fix is to reload straight into the out parameter and drop the local. The tests should use the import's output directly and show the "(1)" suffix on an overwrite-false import. They should also read an exported file by path without touching ADFLibraryPath, expect InvalidPath for a missing path, and expect LibraryLoadingFailed for a file that is not a rule library.